A UI test that re-creates a render texture on the same UITexture can pass before the new texture is actually applied. It only waits for any RenderTexture to be present. The wait should hold until a fresh texture replaces the earlier one, so the 128-width check really covers the second creation.

In this test the slot's UITexture already holds a RenderTexture from the earlier creation, which the test keeps as `target`. When I call CreateRenderTexture again with size 128, the Until condition only checks that mainTexture is a RenderTexture. The old texture may still be assigned at that moment, so the wait can return at once. The width assertion then reads whatever texture happens to be there. That is either stale or passes only by chance.

I'm tightening the condition to also require mainTexture to differ from `target`. That way the poll waits for the new texture to be assigned. I prefer this over adding a fixed delay, because it waits on the real state change rather than on timing. One thing to confirm when editing: `target` must be the earlier RenderTexture reference held in scope here, which I'm probably right about. If the renderer ever reused the same texture object, this wait would never end and the test would time out. For the second creation, though, replacing the texture is exactly what the test should require.